When an image response is upgraded and one attachment has no ext file info, that attachment and every attachment after it vanish from the response. Only the attachment that is missing its info should be dropped. The valid attachments that follow it should still come through.

In UpgradeImageResponse I loop over response.AttachmentsValue and look up each attachment's ImageId in extFileInfoByXssFileId. If the key is missing, or its value is null, the code calls break. That leaves the loop, so every later attachment is never turned into a full attachment response through JalterelUtils.GetFullAttachmentResponseDTO. The doc comment even describes this cut-off. One bad entry near the front shouldn't cost the user their other images. Switching both checks from break to continue drops just that entry and keeps going.

I'll also rewrite the summary comment so it describes the per-item skip. I'm not throwing or logging here, because the comment on the key check says it was already verified earlier. A missing key is an unexpected case, and quietly dropping it matches how the code behaves now. A test should pass attachments where a middle one is missing from the dictionary and another maps to null, then assert that the ones on either side still come out upgraded.